The share-page handler in the host server uses cryptic short local names. The query builder is `q`, the incoming request query is `qVal`, the TryGetValue output is `vs`, and the parsed expiry is `ex`. With names that close together, it is easy to confuse the outgoing download query with the incoming request query when reading or editing the signature-forwarding logic. I want these locals renamed to descriptive names so the intent is obvious. The page's behaviour must stay exactly as it is: the same download/zip URL, the same forwarded parameters, and the same expiry text.

The handler builds a query string in a StringBuilder through a small `add` lambda that escapes each key and value. It adds `path`, then copies `v`, `exp`, `sig` and `pwd` from the request query when they are present, and then adds `raw=1`. It appends the result to either "/api/files/zip" or "/api/files/download" depending on `isFolder`. It also passes the request's `v` and `exp` values to BuildSharePage. The problem is naming. `q` and `qVal` both read as "query", yet one is the outgoing string and the other is the incoming collection. I'll call them `query` and `requestQuery`, and the out variable `values`. In BuildSharePage, `ex` looks like an exception variable, which is misleading inside a try block. It holds Unix seconds, so `expireUnix` fits, in line with the existing comment about the expiry being Unix seconds in UTC.

This is a pure rename, so I'm not touching the logic. I could tidy further, for example by replacing the lambda or collapsing the local-time conversion. That would mix behaviour risk into what should be a mechanical change, so I'm leaving it alone. There is one thing to watch. An inner local named `exp` already exists for the formatted date string, which is why I'm naming the parsed value `expireUnix` rather than something like `exp` or `expire`; the new name must not collide with it. I'll also make sure the `>0` guard and the catch-all error page stay intact.

Nothing outside these two methods should need changes, since all of these names are locals. A quick check should confirm that a share URL with sig/exp/pwd still produces an identical download link including raw=1. It should also confirm that an exp of 0, or one that cannot be parsed, still leaves the default tip text.